Firmware details from the copyright string come out wrong when "Copyright" is in mixed case, as in "SerRoute Copyright 2005", so the version is misread. Switches in a command sequence such as "/B,4800", "/C,QX", "/I,5000" or "/P,COM3" also fail to take their values. Both should work as documented.

The copyright parser builds `astr` as an uppercase copy of `strCopyright`. The very next statement overwrites it with `strCopyright.Replace("@", "COPYRIGHT ")`, so the uppercasing is lost. Any later check against the uppercase word "COPYRIGHT" then misses a mixed-case "Copyright", and the version is taken from the wrong item. I will chain the replace onto `astr` and not drop the `ToUpper` call, since the later checks expect uppercase. A side effect is that the firmware name now comes back uppercase, so "PotStepper" becomes "POTSTEPPER" and the existing assertion needs updating. A new test should feed "SerRoute Copyright 2005" and expect "BETA" with major version 0.

In `InterpretSwitch`, `strSwitch.Substring(2)` keeps the comma, so "/B,19200" yields ",19200" and the value cannot be read. Starting at index 3 skips the slash, the letter and the comma. A bare switch like "/B" would now throw instead of giving an empty string, which still needs a look. Tests should pin down the baud rate, the long-wait commands, the long idle time and the port after each switch.